Sprites that turn, such as pickups, rotate about the wrong point: they swing around somewhere off their centre, and how far off depends on the sprite's size. A sprite should turn about its own centre whatever its size. The texture resource stream should also be closed once the bitmap has been loaded from it.

The sprite constructor sets RenderTransformOrigin on m_texture to m_size.X / 2 and m_size.Y / 2. RenderTransformOrigin is relative to the element, and a value of 1 is the full width or height. So those numbers are read as fractions of the rectangle, and the pivot only lands on the centre when m_size happens to be 1 in each axis. The rectangle's width and height come from m_size, so it is tempting to build the origin from m_size. But that mixes world sizes into a fractional property. The centre is simply 0.5, 0.5 for any size, and I'll fix the misleading comment to say so.

While I'm in here, the StreamResourceInfo stream opened for bitmap.SetSource stays open. I'll close it right after SetSource, and do the same in the other place that loads a texture the same way. A test should spawn a pickup and assert that its sprite's m_texture has RenderTransformOrigin equal to (0.5, 0.5). It can read the private field through reflection.